Many source files in the Verwaltung project carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, hides the real dependencies and makes headers noisy. The headers should import only what is actually used, and behaviour must not change.

This file imports several namespaces whose types it probably no longer uses: LANNENO.UI.Winforms.UI.Fluent.Theme.ControlUtils, Verwaltung.Controls, Verwaltung.Controls.FirmaWebsiteDescription, Verwaltung.Formulare.Historie, Verwaltung.Formulare.ProduktBemerkung, Verwaltung.Tarife and Verwaltung.TouchSolution.FirmaZugang. They are probably left over from code that has been moved or deleted. The same clutter turns up across many files in the Verwaltung namespace, so I am cleaning them up in one sweep. I am not switching on a project-wide global-usings setup, because that would hide dependencies instead of making them clearer.

The risk is that a directive is still needed and only looks unused. That can happen with extension methods or attribute types. Removing such a directive would break the build or quietly bind a call to a different overload. I still need to check any extension-method calls before dropping each one. The test is a clean build of the whole solution with no new errors and no changed overload resolution, and the existing UI behaviour should stay the same.